The editor's shared view and tool contracts sit in a namespace called `jo`, a name that tells a reader nothing. They should be reachable under a name that says what they are: editor contracts. Every panel view and tool that consumes them should point at the new name, so the code reads clearly and the build still passes.

Today `GridEditorScopePanelView` imports `jo` and names its grid-lines interface in full as `jo.IGridLinesEditorMainView`, next to `BaseView`, `IDockLayoutHost`, `IPanelView` and `IGridEditorScopePanelView`. The other editor scope panels work the same way. They spell out `jo.IPanelViewHost`, `jo.NodesEditor`, `jo.ILoadsPanelView`, `jo.IModelDisplayView` and `jo.IGridGeneratorView`. Many diagram, tool and view-model files pull the namespace in with `using jo;`. The name gives no hint that these are editor contract interfaces, so I'm moving them to `EditorContracts`.

This is a rename only. I keep the fully qualified form in the base lists and just change the prefix. That keeps the choice of interface explicit and avoids any clash with a type of the same name in `WallInfrastructure` or `VisualTree`. The declaring files still need a check to confirm the contracts really live in `EditorContracts`. Any XAML or reflection that refers to `jo` by string needs a look too. A clean build, with no `jo` references left, is the main thing to verify.